The flag that tells callers a game manifest was served from the local cache, and so may be stale, is named differently from the matching flag on the home and news results. It should use the same name everywhere, so UI code can treat cached data the same way across services.

Today GameManifestService.GetAsync fetches the manifest, writes it to the cache file through CacheFile.WriteAsync, and returns a ManifestResult built with FromCache: false. In the fallback path it returns the cached manifest with FromCache: true, and a comment notes the result may be stale. The home and news results spell this flag IsFromCache, so the manifest is the odd one out. I will rename the record's positional parameter to IsFromCache. I will not keep an alias property beside it, because two names for one fact is the inconsistency I am removing. The comment changes with it.

The rename touches every reader of ManifestResult.FromCache, and I still need to find and update those. The interface's GetAsync is changing to return a nullable ManifestResult, so I need to check that this implementation's signature still matches. A test should pin down that IsFromCache is false after a successful fetch and true when the cached manifest is served instead.